This file in the Cometan namespace is hard to read. In the keyword search and SortKeyword methods, the file name pulled from a path sits in a variable called `ferrite`, which says nothing about what it holds. Several small methods also store a result in a throwaway local only to return it on the next line. This covers CommentGet, CommentGet2, CommentGroupIDGet, SortList, the XML loading path and the vpos-to-TimeSpan conversion. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: same URLs, same sorting, same returned values.

Today both keyword-handling methods take a path, call Path.GetFileNameWithoutExtension on it and put the result in `ferrite`. The first copies it into `AmazonSearch` and then cuts it at `#` and other markers. SortKeyword URL-encodes it as UTF-8 and appends it to `server + "?sort=&keyword="` before calling Process.Start. The name `ferrite` is unclear and hides what the value is, so I'll rename it to `fileName` in both methods. The value and flow stay the same, and the name matches the comments above it that already talk about "the file name".

The rest is redundant locals. CommentGet stores DownloadComment's result in `Sort` and returns it. CommentGet2 does the same. CommentGroupIDGet stores GetCommentGroupID's result in `ID`. In the XML parsing method, `All_data` is declared, assigned eraseCntrlChars(str) and passed to LoadXml. The vpos conversion builds a `vspan` TimeSpan from `(int)raw * 10` milliseconds and returns it. In each case I'll return or pass the expression directly. None of these locals is read anywhere else, so inlining them changes neither order of evaluation nor side effects. The calls to CommentSearch and GetCommentID(ref get_id, ...) still run first, in the same order, so `get_id` is still filled in. In the XML path I keep `XmlResolver = null` set before LoadXml, so the parser setting still applies before any loading.

SortList aliases `res` into `comments` and sorts the alias. Because List<T> is a reference type, sorting `comments` already sorted the caller's list in place, so calling `res.Sort` with the same comparison behaves identically. I'm leaving the `ref` parameter and the comparison untouched. The cast of the millisecond difference to int is only safe because of the cap that the existing comment describes, and that reasoning does not change. I could also have dropped the `ref` or turned the lambda into a method, but that would reach callers or go beyond a cleanup, so I'll keep the public signatures exactly as they are.

Nothing outside this file needs to change. The renamed variables are local, and no method name, parameter or return type moves. I should still check callers of SortList for reliance on `ref` semantics, though keeping `ref` makes that moot.

Tests should pin down that behaviour is unchanged. SortKeyword should produce the same encoded keyword for a path with spaces, `#` and brackets. CommentGet and CommentGroupIDGet should return the same strings for a canned response. SortList should order items by vpos in the caller's list. The vpos conversion should return raw times ten milliseconds, and zero when raw is reset to 0.